The radar map item's click handler opens its side-mission form and level-up-mission popup using enum member names that do not match the current FormType and PopupType definitions. Those references need to point at the right entries, so clicking story and level-up items opens the correct screens again.

Right now the handler reads the item's MapItemState. If IsStory is true, it opens FormType.SideMission with a SideMissionContext.State carrying StoryId and StepId, then returns. Otherwise it opens PopupType.LevelUpMission with a LevelUpMissionContext.State holding Level and the item state. The FormType and PopupType member names in use elsewhere seem to have shifted toward names ending in Form or Popup, such as MailDialogForm, ContactsNotePopup and UnlockDailyQuestsPopup. So SideMission and LevelUpMission probably no longer resolve to the intended entries.

I'll rename just the two enum members, to FormType.SideMissionForm and PopupType.LevelUpMissionPopup. I won't add aliases to the enums, because that would leave two names for the same screen. The branch logic, the early return and the state payloads stay exactly as they are. I still need to confirm those two members exist in the enums. A test should check that a story item opens the side-mission form and that a non-story item opens the level-up popup with its Level and ItemState.